The launcher that drives the page from standard input can send it calls, but it cannot exercise the image input. Nothing can stand in for the user tapping it and choosing a file in the device's file picker, so the figure-adding path cannot be tried end to end. Wanted: a stdin line "pick PATH" that picks the file at PATH, with a clear message when no file comes back.

Today the launcher only turns lines into bridge calls through `_bridge.InvokeAction` and hands back a callback id. A file input on the page reaches Android's `WebChromeClient.OnShowFileChooser`, which would normally launch an activity and wait for its result. In this harness there is no user. I can make the activity result come from a hook, `Android.App.Activity.ResultProvider`, which returns an `ActionGetContent` intent whose data is the file's full path as a file URI. Then I call `OnShowFileChooser` myself on the main thread through `Device.BeginInvokeOnMainThread`. This drives the page's real chooser code instead of calling `AddFigureToProject` directly, which would skip the part I want to cover.

I need an `IValueCallback` to stand in for the page's input. It prints the picked values and sets a `ManualResetEventSlim`. `PickFile` waits up to ten seconds and returns whether the value arrived. On false, `Program` prints that the picker handed back no file. The path is made absolute with `Path.GetFullPath`, so relative paths work. A test should pin down that picking an existing file reports the right URI and returns true. Whether the chooser passes null to the callback when the path does not exist still needs a look, because joining the cast array in the callback would throw in that case.